The farm tests leak state. The scenery target that LoadFarm sets stays set after the scene loads, so later loads in the same run can open on a leftover screen. Each farm load should start clean. The celebrity walker test's name should also say what it actually checks: a bought walker pays more per tap, and one that was never bought is not there.

Right now LoadFarm runs the optional prepare step, puts the requested screen in LS.SceneControl.targetSceneryName, and calls Player.Load("FarmScene"). It never clears that static afterwards. Anything that loads later in the run can still see the old target, so a test's result could depend on which test ran before it. I'll reset it to string.Empty right after the load and before the one-frame wait. The scene has probably read the value by then, and clearing it at that point scopes it to a single load. Resetting it at the start of LoadFarm wouldn't cover scene loads that don't go through this helper.

The shared FreshSave is also growing: it now reinitialises AppSetting and UserData, resets RaidBossSetting.playerId, and reloads girl data. This reset sits alongside that in the same spirit. The celebrity walker test begins by asserting that clicking Human + "Ex2" fails when only level 1 is set. Its name should state both halves it checks, the unbought case and the higher pay per tap, and not mention walking.